When a web's title contains a character that is not allowed in a file name, such as "/", the timer job does not produce a correctly named report in the web's Compliance folder. It should still generate exactly one file there, with the offending character replaced by an underscore.

The timer job probably builds the generated file's name from the web title followed by a space and more text. A "/" in the title would then be read as a path separator, so the upload probably fails or tries to target a subfolder that does not exist. Since titles are free text that users edit, the job should sanitize the name rather than fail. Stripping the character would also work, but replacing it with "_" keeps the name recognisable. The same treatment probably belongs to the other characters SharePoint rejects in file names, such as backslash, colon, asterisk, question mark, quotes, angle brackets and pipe. I still need to check where the name is built.

The existing test already runs the job and checks the log. I extend it so it sets the first web's title to "Health/Safety", resolves the single IMeldeviaTimerJob and calls Execute. It then puts the title back to "Handbook" so later tests are unaffected. Finally it removes the files whose names start with "Health_Safety " from the Compliance folder's Files and asserts that exactly one was removed. That count pins down that a single file is produced with the underscore form, and the removal leaves the fixture clean.